Amount text in the package popups is formatted through several differently named helpers and display-type names (GetAmountText here, other names in sibling popups). The light/dark limited package popup should use the shared amount formatter and its display types. Index 0 should still show the detailed amount and every other item the plain number, so all package popups render amounts consistently.

Right now PackageLimitLightDarkPopupState fills each item's "Text" node through TWGoodsTypeInstance.GetAmountText. Index 0 uses AMOUNT_DISPLAY_TYPE.AmountDetail and passes the item's first value plus the two extra item values. The default branch uses AMOUNT_DISPLAY_TYPE.Amount with only the first value. The jewel and gold popups follow the same pattern, the new-year popup calls GetAmountText with the split reversed (plain amount below index 3, detailed amount after), and other states reach similar output through jjt, GetString or BuildAmountString. The problem is the scattered naming, not the branch logic. I am moving every caller onto one formatter, GetTextItemAmount, so the enum and entry point are defined in one place.

For this file the mapping is direct. AmountDetail becomes CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT with the same three arguments, and Amount becomes NUMBER with the single value. The switch structure, the index-0 split and the unbounded default branch stay as they are. I could add a wrapper that keeps the old name, but that would leave two names for one thing. The sibling package popups have to change the same way, and any other callers of the old names still need a look. A test should check that index 0 gets the detailed, chapter/jewel-based string, and that indices 1 and up, however many, get the plain number matching the earlier output.